When the level-complete cash count-up animates, the level-complete ad actions fire on every animation step, so one count-up can trigger them many times. They should run exactly once per count-up, when the displayed amount reaches the earned reward. The cash text should keep showing whole numbers.

ShowCashText is the tween's per-update callback. Right now it takes an int, writes it to mtext_cashEarned, refreshes the money labels from PlayerPrefs, and then calls AdManager.instance.RunActions for PageType.LC whenever AdManager.instance exists. Because it runs on every tween update, the LC actions are called repeatedly during a single count-up, as the existing comment already admits. The fix I want is to gate that call on the count-up having arrived at the reward, _cashValue. I could move the call to a tween-complete callback or add a "fired" flag. Comparing the current value with _cashValue keeps the logic inside the callback the tween already uses.

I'm switching the parameter to float, probably so it matches the tween's native value type and the end value comes through unrounded. Then I cast to int only for display, so the label still shows whole numbers. This relies on the tween delivering exactly _cashValue on its last update. That needs a look at the caller, and the caller probably has to change its callback signature as well. One edge case is a zero reward. If start equals end, several updates may all equal _cashValue, so the call may still repeat.

A test should pin down three things. RunActions is called once per count-up. It fires only at the final value. The earned-cash text shows an integer.